On multiplayer levels the knife spawns only ever offer the kitchen knife. The ninja star is missing, and the spawned knives' renderers carry no material. Code that tells one knife from another by its material probably finds nothing to read. Both knives should be in the pool, each identifiable.

Today `knifeObjectsMP` holds a single `Knife("Knife", false)`. The `Knife` builder adds a Rigidbody, NetworkTransform, AudioSource, a bare MeshRenderer with no material, and a LightBeam node. The ninja star probably depends on its material, perhaps for something like SkinEventListener, which may look at the renderer's `sharedMaterial`. That still needs a look. With no material, such a listener gets null and cannot tell a star from a knife. So I put "Shuriken7" into the pool ahead of "Knife". I also have `Knife` give its renderer a fresh `Material` named after the item, rather than special-casing the star, so every knife built this way is identifiable.

Putting the star first may change which prefab spawn code picks if it indexes the array. I need to check that pickup, throwing and the stab test still work with either entry. A test should pin down that the pool has both items and that each renderer's material is named after its item.